The ThisAddIn class carries more bookkeeping than it needs. It holds a private field for the task pane's control that nothing else uses, and it exposes the task pane through a hand-written getter over a private field. The class should be simpler while the add-in behaves exactly as it does now.

Right now ThisAddIn keeps two private fields, taskPaneControl and taskPane. The public TaskPane property only returns taskPane. At startup it creates the image folder, builds a TaskPaneControl, stores it in taskPaneControl, and then adds it to CustomTaskPanes under the title "スタンプはん". The stored control reference looks unused after that, since the CustomTaskPane already holds its Control. The backing field plus getter is just boilerplate. I plan to turn TaskPane into an auto-property with a private setter and assign it directly from CustomTaskPanes.Add with an inline new TaskPaneControl().

I keep the private setter rather than making it get-only, because the assignment happens in ThisAddIn_Startup, not in a constructor. A get-only auto-property could not be assigned there. The public read surface stays the same, so callers that read TaskPane, probably the ribbon toggle, are unaffected. I still need to search the project for any use of taskPaneControl or taskPane inside the class, for example in ThisAddIn_Shutdown, and point them at TaskPane or TaskPane.Control. A quick check should confirm two things: the pane still appears with the same title, and TaskPane is non-null after startup.